The scene-building code has small one-call wrapper helpers that only forward to another helper. For example, the boss's second-form colliders go through a generic helper whose body is a single call to Layered followed by AddComponent. Each wrapper adds another name that readers have to look up before they can follow the scene setup. I want these pass-through wrappers folded into their call sites. Every built object, its layer and its component must stay exactly as they are now.

Right now the boss setup assigns EnemyCollider2, WeaponCollider2 and ShotgunCollider2 through BossCollider<C>. That is a generic method taking the boss, a name and a layer, and its whole body is Layered(name, boss.transform, layer).AddComponent<C>(). Its only callers are those three lines. The indirection hides nothing: the three calls can be written directly, with CapsuleCollider for the enemy collider and BoxCollider for the weapon and shotgun colliders, and the same child names and layers ("Enemies", "EnemyWeaponCollider", "EnemyShotgunCollider"). The helper's doc comment explained why the colliders sit on their own children in specific layers. I'll keep that explanation as a short comment above the three assignments so it isn't lost.

The same clean-up touches other files. Chosen only called Chooser and then returned the object, so Chooser itself will return the GameObject and the menu code will call it directly. Layered and a few other helpers get doc comments. I can't verify BossCollider's callers from here, so I'll search the project before deleting it. I'll also make sure the generic constraint wasn't doing anything the direct AddComponent calls won't.

Behaviour should not change. A scene-build test should pin down that each of the three second-form colliders exists as a child of the boss. It should check each child's name and layer, and the collider type: a capsule for the enemy collider, boxes for the weapon and shotgun colliders.